The guest tests set shop prices by writing straight into the shop's settings. That skips what a player actually does: open the shop's window, choose which products to sell, and type a price into the price field.

As a result, nothing checks that this path works end to end. That includes picking a single product, typing a price, the field's own formatting and limits, and guests then paying exactly that amount. It is also untested across more than one kind of shop.

I want tests that go through the shop window for a food stall and a drink stall. They should confirm each sells the chosen product at the typed price. The overpriced-products test should also set its price through the window.

Today G14_GuestsRefuseOverpricedProducts loops over shop.selectedProducts and calls setPrice(30f) on each product's settings. The comment claims this is what the shop window's price fields do, but the test never touches the window. So the window could lose a button, stop committing a typed value, or format it differently, and every test would still pass. I want one path that drives the real UI, and I want the existing test to reuse it rather than keep its own shortcut.

The player's path is the one I need to reproduce. I call shop.onOpenInfoWindow(), as a click on the shop does, and find the ShopInfoWindow. I invoke the "Products" button, then "Select Products", and find the ProductSelectWindow. In it I set each ProductSelectEntry's toggle on only for the entry whose label matches the product name, which also clears all the others. Then I locate the ShopProductInfoEntry for that product and its TMP_InputField named "Price". I assign the text and invoke onEndEdit myself, because setting text from code probably does not fire the end-of-edit event that commits the price. Afterwards I close both window frames. Returning the field's text after the commit lets the test see what the game made of the input, for example "3.5" coming back as "3.50". Each UI step needs a frame in between, so the next window and its entries exist before I search for them.

Matching by displayed text is the least brittle option I have. The entries carry no product reference I can rely on from the test, so a small helper looks for any TextMeshProUGUI under the entry whose text equals the name. Because I use Single when locating the product entry, a missing or duplicated entry fails loudly rather than silently editing the wrong one. A second helper reads the price back through ProductShopSettings.getProductSettings, so I can assert the stored value as well as the displayed text.

The new test, G14_ShopsOfTwoKindsSellTheChosenProductAtTheTypedPrice, builds a BurgerStall and a SoftDrinkStall with research disabled, so the products are available. It keeps "Hamburger" at 3.5 and "Iced Tea" at 1.8. It asserts the returned text, the single selected product, and, for the burger stall, the stored price. It then opens the park and takes the first guest. It sets Hunger and waits for a purchase, checking that the item's boughtFrom is the burger stall and that money dropped by 3.5, compared to three decimals because money is a float. It waits until FoodConsumed is positive so the burger is gone from the inventory. Then it sets Thirst and waits for the second purchase, checking that it is Iced Tea and that money dropped by 1.8.

For the overpriced test, I switch to the window path and type "45". The field caps this at its maximum, so I assert "20.00" and a stored price of 20. That edge is worth pinning down on its own: the field must clamp, not reject or accept. The rest of that test stays as it is. I still need to confirm that guests keep refusing a hamburger at 20, now that the price is no longer 30.

Nothing outside the test class needs to change, since all the helpers are private static members of PeopleTests. Both tests end with AssertNoErrors, which also catches any exception the UI throws while opening, editing or closing the windows.